When a friend's name changes, or a conversation's unread state is cleared, lists bound to that data do not refresh. Change notifications should carry the exact property name a binding listens for, so the UI updates on each change.

The friend entity's setters raise NotifyPropertyChanging and NotifyPropertyChanged with the backing field's name, such as "name", "hostAccountId" and "mobile_status", or with "seqId" for the _seqId field. The public properties are Name, ImHostAccountId, SeqId and MobileStatus, and a bound list matches a notification only to the property's name. So a real change raises an event, but the binding ignores it and the row keeps showing stale data. The fix is to pass the property name in every setter. I keep the current order, Changing before the field is written and Changed after it, because the tracker relies on Changing to keep the original value for the update. LastTalkLastSet probably has the same problem. Its setters for imUnread and imUnreadCount still need a look.

The test should record the names that PropertyChanged actually raises. After SetUnreadLastTalk(0), the conversation should report exactly "imUnread" and then "imUnreadCount", and nothing else. Setting Name on a loaded friend should report exactly "Name". An exact sequence catches a wrong casing and also any extra or duplicate events.